The start-up routine builds every path by joining folder names and file names with a backslash: the hard-coded aerobatics root, its subfolders, filelocs5.ctx, and each resource copied from the application folder into the support, contest, work and temp folders. The other modules that build paths the same way do this too. We want one separator convention used throughout the program, with forward slashes in every path the code builds. The folders, files and first-run behaviour must stay exactly as they are now, and path-based string checks must still hold.

At start-up the routine checks whether the aerobatics root exists. If it does not, it creates ten subfolders, shows Pan_FirstTimeInfo and opens the help index. It then makes sure filelocs5.ctx is in place before it calls GetFileLocs. After that it copies each missing resource from DirAppc into DirSupp, DirConx, DirWork or DirTemp. It replaces comments.xml on every run, and it also replaces keybd.txt when FileLen reports fewer than 119 bytes. teams.txt and levels.txt are swapped out when their text does not begin with "<", and the Make… builders run for any file that is still absent. Every one of these paths is a literal or a concatenation that uses a backslash. The GetFolder section also reads and rewrites the filelocs5.ctx literal, and it trims a trailing separator from the folder the user picks.

I need one convention. Windows file APIs accept forward slashes as well as backslashes, so "c:/aerobatics/data" reaches the same folder as the backslash form. Switching every literal and every concatenation separator to "/" therefore keeps the same folder and file layout. It also gives a single style for code that compares or strips path text. I am not bringing in Path.Combine or a shared separator constant. The code joins strings with & everywhere, and a plain character swap keeps the change mechanical and easy to check line by line. It does not restructure any logic.

The swap has to be complete. DirSupp, DirConx and the other directory variables are filled by GetFileLocs from filelocs5.ctx, so their stored values may still contain backslashes. The paths that result will mix both separators. Windows should still resolve those, but it needs a check. The string-based checks matter more than file access. In the GetFolder section, pth.EndsWith now looks for "/". The folder browser probably returns backslash paths, though, so whether a trailing separator from the dialog is still trimmed needs a look. The same applies in the functions module, where T.EndsWith marks directory entries in recentfiles.txt, and where ImageFile.Replace(DirSeqs & "/", "") strips the sequence folder. Each of these only works if the text it tests was built with the same separator.

The other modules have to move with this one. That means the recent-files handling, the ftp module's download target, the RTS_ hash files, the nysinyd.dab read and the webchampdata.txt read, and the user-settings form's actypes files and Notepad launches. If any of them kept backslashes, one file would be named two different ways depending on which module built the path. Process.Start passing a forward-slash path to Notepad is worth confirming by hand. Comments that still talk about a backslash will be out of date and should be reworded.

Some behaviour I am deliberately leaving alone. The directory check still decides whether the first-time panel appears. The order of the copy before GetFileLocs stays the same. CopyFile is still called without the overwrite flag, which is why comments.xml and keybd.txt are deleted first. The tag insertion into filelocs5.ctx still looks for a CRLF ending. Only the separator character changes.

A test should start from a machine with no aerobatics folder and confirm that all ten subfolders and every copied resource end up where they were before. It should check that a keybd.txt under 119 bytes is replaced and that a teams.txt not starting with "<" is replaced. After a folder relocation it should confirm that filelocs5.ctx holds the path the user chose. It should also confirm that recentfiles.txt still drops directory entries and still falls back to the example contest.